The doubled-items buff code uses throwaway local names that make it hard to follow. The per-application tracker components are called tempInv and tempComps, and the item display hook uses inv, cm and cb. The "temp" prefix hides the fact that each component is a lasting tracker that records one batch of extra copies and strips it on destruction. I'd like these locals renamed to say what they hold, matching the cleanup being done in the other item files. Behaviour must stay exactly the same: the same counts get doubled, the same counts get removed, and the display looks the same.

The doubled-items code works as follows. When the buff is applied, one DoubledItemsInventoryServer is added to the inventory's game object. It gets trackedBody and trackedInventory, then snapshots the current counts through AddItemsFrom with DoubledItemsFilter before the inventory itself is doubled. When a buff stack is removed, the newest of those components is taken from GetComponents and destroyed with DestroyImmediate, and its teardown removes its batch. A third site walks every component on an inventory, reads each itemStacks entry indexed by ItemIndex, and calls RemoveItem on the nonzero ones that pass the filter. The display hook reads the inventory from itemInventoryDisplay, gets the CharacterMaster and its body, and shows the background and coloured count only while that body has the buff.

The problem is naming, not logic. A local called tempInv suggests a short-lived helper, but the comments describe a component that lives as long as its buff stack and is the only record of which copies are extra. Anyone reading the removal path has to work out that tempComps[tempComps.Length - 1] is "the newest tracker", even though the comment already uses the word tracker. Bringing the identifiers in line with the comments ("tracker", "trackers") lets the code and its explanation read the same way. In the display hook, inv, cm and cb become inventory, master and body, which is how RoR2 code usually names these types.

I'll rename locals only. I could rename the DoubledItemsInventoryServer type or its fields, but that reaches into other files and serialized or reflection-visible names, for no gain in this file. Every site that holds an instance gets the same names, "tracker" for one and "trackers" for the array, so all three methods read consistently. The loops keep i and j, because those are conventional and clear.

In the display hook, inventory as a local name is fine. It reads itemInventoryDisplay.inventory as a member access, so there is no clash with the local. I still need to check that nothing else in that method or class scope is called inventory, master or body in a way C# would reject or that would quietly shadow a field. In the apply path the local is named tracker and the inventory is accessed as self.inventory, so the two cannot be confused. I must not reorder the AddComponent, AddItemsFrom and doubling steps. The comment explains that swapping them would record 6 instead of 3 and remove the originals. I also keep DestroyImmediate and not Destroy, so later code in the same frame sees the restored counts.

Nothing outside these methods should need edits, since the renamed identifiers are all method-local. The sibling item files get the same treatment with their own odd names, such as luqtMesh, shishupakoda and coinPSPS, but those are independent, and each file has to compile on its own.

A test should pin the behaviour that has to stay unchanged. Apply the buff with 3 of an item and check the inventory shows 6 and the tracker holds 3. Apply it again and check 12 with a second tracker holding 6. Remove one stack and check the newest tracker is destroyed and the count returns to 6 straight away. Remove the last stack and check the count returns to 3. On the display side, the background appears only while the body has the buff, and there is at most one per icon.